The CNAB240 file header comes out wrong for Sicoob. Its file section is one column narrower there, but the header neither learns the bank nor widens the bank-reserved area to make up for it, so the fields after it are misaligned. For other banks, validation accepts a 20-character bank-reserved value even though only 19 columns are written. Both cases need to produce a correct 240-column header.

Right now `GetLine` always formats `ReservadoBanco` to 19 columns. `Validate` branches on `Controle.Banco == Banco.Sicoob`, but both branches check a maximum of 20, which looks like a copy-paste slip. For non-Sicoob banks that lets through a value one character longer than the column that holds it. The `Arquivo` section's NSA width depends on the bank, yet nothing hands it the bank, so for Sicoob it probably keeps the default width. The fix is to widen `ReservadoBanco` to 20 when the bank is Sicoob and to tighten the other branch of the check to 19.

To get the bank into `Arquivo`, I'll override `Initialize(Banco?)`. It calls the base first, which probably sets the control part's bank, and then copies `Controle.Banco` into `Arquivo.Banco`, skipping this if either is null. I use `Controle` as the source rather than the raw argument, because a bank set explicitly on the control part should win over the file's bank. That only works if the control part's own `Initialize` treats `Banco.Desconhecido` as unset, so that method has to change too. Tests should pin down a 240-character header for Sicoob and for one other bank, with the NSA in the right place. They should also check that a 20-character `ReservadoBanco` fails validation outside Sicoob.